When a thumbnail path has no file extension, the city view's texture lookup throws the path away and asks the cache for just the default extension and mask suffix. The same path should be kept and given the default extension, so extensionless thumbnails load with their masks.

The code finds the last dot in thumbnailPath. When idx is negative, it falls back to defaultExtension for the extension, but pathWithoutExt becomes string.Empty. So mainPath ends up as just the extension, and maskPath as defaultMaskSuffix plus the extension. Neither refers to the asset at all. The fallback was meant to append a default extension, not to drop the path. The fix is to use the whole thumbnailPath as the base when there is no dot. I won't rework the parsing with Path helpers, since the dot-present branch already behaves as the comment describes and I want the smallest change.

The same pattern is in several other UI and WarFieldResult spots, so I'm changing them all and updating comments that describe an empty base name. One edge case: a dot inside a directory name with no extension still splits at that dot, which this leaves as is. A test should check that "icons/a" resolves to "icons/a" plus defaultExtension, with a mask of "icons/a" plus defaultMaskSuffix plus defaultExtension, and that "icons/a.png" behaves as before.